In `LiftCollisions`, the local rectangle for the default collision message is named `defaulRectangle`, which is misspelled. Together with other unclear local names across the lift scripts, this makes the GUI code harder to read and search. The names should be corrected without changing any behaviour.

In the collision GUI code, `defaulRectangle` is built from `textArea`. Its x is a fraction of `Screen.width`, centred by subtracting half of `textArea.width`, and its y is a fraction of `Screen.height`. It is only used for the non-Worker `GUI.Box` that shows "Collision Detected". The name is a typo and nothing more. Because the variable is a local, the only things to update here are its declaration and its single use in the else branch. The Worker branch uses its own fixed-width rectangle and needs no change.

The same cleanup is happening in the other scripts. `textArea2` and `mTextArea` become `boxRect`, `liftyDaddyAngle` becomes `liftAngle`, and the `Movement` parameter `interval` becomes `speed`, since it sets animation speed. Since all of these are locals or parameters, there is nothing to test except that the scripts still compile and the collision box still draws in the same place.